When a fragment crosses into the next source file, the piece taken from the start of that next file is rendered with the wrong overlay time. Its timestamp starts at the original fragment's start instead of where that piece actually falls. The burned-in time on spliced output should run on continuously.

In the splice path, the tail of the current file is stream-copied from beginOfCurrentFrag for restPartDuration into temporary1. Then the head of files[fileIndex + 1] is re-encoded into temporary2 with eacpArgs and GetVideoFiltersString(config, wallTimeSec, trConfig). The second part gets the same wallTimeSec as the fragment's own start, so its overlay clock jumps back by the length of the tail. The next file's footage really begins restPartDuration later, which means its filter start time should be wallTimeSec + restPartDuration.

I am only shifting the value passed in. The filter string and the encoding parameters stay as they are, so the concat demuxer can still join both parts with -c copy. Probably restPartDuration and wallTimeSec are both in seconds; I should confirm their types before adding them.

A test should splice a fragment across a file boundary and check that the overlay at the start of temporary2 equals the overlay at the end of temporary1, with no jump back.